Several files under Survival.Islands and the interactable widgets carry using directives for namespaces they no longer reference. The unused imports clutter the headers, add false dependencies between modules, and get in the way of moving or trimming those namespaces later. The imports should list only what each file actually uses.

The file in the Survival.Islands namespace imports GameSystem.Services.DatabaseModels, Survival.Ai.Enemy.Manager, NJ.PopUp.CustomEvents, Survival.Events.MapItemPanel, Survival.Sound, Survival.GlobalMap.MapView.FindItemsInChunks, and the three Survival.Inventar namespaces (Data, Dialogs, Drag). These look like leftovers from code that has since moved out or been deleted, so the class body probably no longer refers to any type from them. A related widget file pulls in Survival.Items.Code.StationEffects for the same reason. I'll drop exactly those directives. The ones that are still needed stay as they are: UniRx, Zenject, UnityEngine.AI, Survival.GlobalMap, and its Data and MapView sub-namespaces.

The risk is an extension method or attribute that resolves only through one of these namespaces, so I'll need to confirm that usage in the file body. Removing a using that is still needed fails at compile time and does not change behaviour at runtime, so a clean build of the project is the real check. Nothing changes behaviour, so no new test is needed beyond the existing suite still compiling and passing.